Some local variable names in the test scenarios are short and unclear. One is `di`, the list of mandatory document rows. Another is `ez`, the client that has withholding (stopaj) turned off. A reader has to trace each one back to see what it holds. This makes the tests harder to review and maintain, at the very places where the assertions check counts and withholding. The names should say what the variables hold, in the same Turkish style as the rest of the code. Test behaviour, assertions and messages must stay exactly as they are.

The mandatory-documents scenario filters `satirlar` to the rows where "zorunlu" is not empty and stores them in `di`. It then asserts there are 4 of them and zips them by index with the `durumlar` status array to build `paket`. Any index past the array length falls back to "eksik". In the invoice scenario, `ez` holds the id of a sole-proprietor client created with `stopaj_uygulanir` = 0. That id goes into `mukellef_id` for the third invoice, and the following check expects withholding to be zero even though `stopaj_orani` is 20. Neither name carries that meaning. `di` in particular gives no hint that it means "the mandatory ones".

I am renaming `di` to `zorunlular`, to match the "zorunlu" field it filters on, and `ez` to `stopajsiz`, which states the one property the test depends on. I am keeping the Turkish naming rather than switching to English, because everything around them is Turkish (`satirlar`, `durumlar`, `paket`, `sessiz`). A comment would explain the names but leave the call sites cryptic, so I am not using one. Elsewhere a lookup variable called `isRow` is getting the same treatment and becomes `isKaydi`, so this fits a small naming cleanup rather than a one-off.

Every use has to change together. For `zorunlular` that means the `Count` in the condition, the `Count` in the message string, and the `Select` that builds `paket`. For `stopajsiz` it means the `mukellef_id` entry in the invoice record. The message text itself stays unchanged, so test output is identical. There is no logic change, so no new test is needed. The existing scenarios should pass as before, and the key checks are that they still compile and that the count-of-4 and zero-withholding assertions hold.